The non-generic ConnectBase.Request overload makes every caller pass a callback, even for fire-and-forget requests such as debug commands or simple setters where nobody cares about the response. These callers end up writing an empty lambda or an explicit null just to satisfy the signature. Callers should be able to send a request through ConnectBase without giving a callback at all. While touching it, the abbreviated error-handler parameter names on both Request overloads should read clearly, and existing callers must keep working unchanged.

Right now ConnectBase.Request(ServerWebRequestFunctions, callback, ...) takes the callback as its second, mandatory parameter. After it the signature has indicator, lock_touch and two optional error handlers, all defaulted. It returns false when a request is already in flight or funcs is null. It hands the callback to TutorialManager.DummyCommunication when a tutorial is running. Otherwise it shows the indicator, locks touch, and starts the request through ServerWebRequestFacade.Request with OnSuccess and OnError. A growing set of request types, such as the debug quest clear, the debug gem add and set-leader, are things callers often just want to send. Forcing a callback there is noise.

The simplest fix is to default callback to null on the non-generic overload. I am leaving the generic Request<TReq, TResp> overload's callback mandatory. Both TReq and TResp have to be spelled out on every call anyway, since TResp cannot be inferred from the arguments. So the non-generic form is the natural one for fire-and-forget calls. I am also renaming errmsgHandler and errmsgHandlerFatal to errorMessageHandler and errorMessageHandlerFatal, and updating the forwarding call in the generic overload and the call to ServerWebRequestFacade.Request to match. Parameter names are part of the call surface for named arguments, so any caller passing errmsgHandler: by name will need updating. That still needs a look across the project.

The main edge case is a null callback reaching code that invokes it. Finish, OnSuccess and OnError are probably where the stored callback gets called, and TutorialManager.DummyCommunication also receives it. All of these need checking to make sure they guard against null before invoking. A test should send a request with no callback, both normally and under a tutorial dummy, and confirm it completes, hides the indicator, unlocks touch and clears the connecting state without throwing.